When drawing a markup shape by clicking or by finishing a drag, the shape sometimes auto-completes too early: a point placed near the first vertex closes the shape even when there were too few vertices before that click. Completion should depend on the vertices that existed before the click.

Right now both Click and the drag-finish path call SetLastPointToThisAndCreateAnother first and only then ask IsPointCloseToFirstAndCanComplete. The comment in Click even says so: the click fixes a vertex first, so the check sees the updated count. That is the bug. The "can complete" part probably compares the vertex count to a minimum, and the count is already one higher because of the point this same click adds. So a shape one vertex short of valid can close anyway. The drag path uses lastMouse, which already includes the finger offset, and it has the same ordering problem.

The fix is to evaluate IsPointCloseToFirstAndCanComplete before adding the vertex, keep the result in a local, and then branch on that local after SetLastPointToThisAndCreateAnother. I prefer this to changing the threshold inside IsPointCloseToFirstAndCanComplete, because other callers, such as hover feedback, probably rely on its current meaning. I still need to look at those callers.

Both paths have to change the same way, and the old comment in Click should be replaced so it states the new order. Moving the check earlier also changes the distance test slightly. It is made before the new point is set, but since "first" is the first vertex, that probably does not matter, and it is worth confirming.

A test should check three things:
- A click near the start does not complete the shape while the count before the click is below the minimum.
- It does complete once the count before the click is enough.
- The drag-finish path behaves the same way.